The panel catalogue carries a misleading type alias that renames the Eto control type as "Panel", and the two Oxford 600D presets repeat the long stiffness number 40881.02460397709 inline. The alias hides what the type really is, and the bare number gives no hint what it means or where else it must agree. The catalogue should read plainly and tie the Oxford stiffness to one named value, with preset behaviour exactly unchanged.

At the top of the catalogue sits `using Panel = Eto.Forms.Control;`, an alias that makes a generic Eto control look like a panel type. It is part of a broader tidy-up of confusing aliases, such as `Point3` standing for `System.Drawing.Color` in the seam preview and `MessageBox` standing for `Rhino.UI.Dialogs`. I want the alias gone here, but any place in this file that still writes `Panel` would stop compiling, so I need to check whether the alias is used anywhere. The Oxford 600D PU and PVC presets both pass 40881.02460397709 as stiffness. Like the inflation pressure and vertex limits that are moving to `InflationCore` constants, this magic number belongs in one place.

I will point both Oxford entries at `MaterialSettings.Oxford600DProxyNPerM`. That constant has to exist with exactly the same value, or the preset stiffness silently changes. I am deliberately leaving polyRipstop on its literal for now. It has the same number, but it is a different fabric, and tying it to an Oxford proxy name would imply a link I have not established. That one is worth revisiting separately. The other fields (Poisson .2, thickness 0, the trailing flag, and the IsotropicSpring model) stay as they are. A test should assert that both Oxford presets still report a stiffness of 40881.02460397709, so the refactor is proven value-preserving.